The sensor serial number (Matricola) is handled as a 12-character field, but on the device it is only 8 characters. On top of that, text fields read from the device come back trimmed, while code that compares them, such as sensor pairing, expects the full fixed-width value. Reads should return exactly the device's fixed-length text, padded with spaces, and the serial should be 8 characters.

Right now the EEPROM text helper S reads n ASCII bytes, replaces NUL characters with spaces, and then calls TrimEnd. Sensore.Matricola uses S(50, 12), so it reads 12 bytes starting at offset 50. The next field is Diametro at 62, so those 12 bytes do cover everything up to it. Even so, the real serial is 8 characters, and the Modbus register Sensore_matricola is defined over 1036–1041, which is also too wide. Because of the trimming, "MAG50" comes back instead of the 12-character padded value. AccoppiamentoSensore probably compares the padded form, so the comparison can fail.

I'll take TrimEnd out of both the EEPROM helper and the Modbus string getter rather than padding at each comparison site. That keeps the stored format as the single source of truth, and the setters already pad with PadRight(n). I'll also narrow Matricola to 8 bytes and the register to 1036–1039. Other callers that relied on trimmed values still need a look. The test should assert "MAG50       " (12 characters) and "S12345  " (8 characters).